The tournament leaderboard only shows correctly in the simplest case. When fewer players are ranked than there are bars on screen, the view should list the ranked teams in order and still show the remaining bars as empty rows numbered 1 to 7, without raising engine exceptions. A second player who joins later should see both teams. The end-to-end progress test should cover this, and it should also follow the costume store's current head-button handler name.

Today the tournament progress test ends after one player, Pat Team, opens the leaderboard. It only checks that "nameText: Pat Team" is somewhere on screen, two rank stars on the client, plus server state: two rank stars, the tournament ID cleared, and an 800 mail attachment. That never exercises a board with several entries, and it never checks how the rows below the last entry look. It also never looks at UnityEngine.Engine.Exceptions, so a failure inside the leaderboard view while it fills its rows would go unnoticed. Probably that is where the rendering goes wrong when the entry list is shorter than the seven bars.

I'll extend this end-to-end test instead of writing a separate one, because the server already has Pat's finished tournament. I'll first assert that the exception list is empty after Pat's view. Then I'll Restart with a separate "second" data path so a fresh client shares the same server. On it I'll create Quinn with NewPlayerInMainMenu, close the daily login, and open the leaderboard. The test should pin three things. The name texts are exactly Pat Team then Quinn Team, which also fixes the ordering. The rank texts run 1 through 7, so empty rows still carry their numbers. And the exception list is still empty after Quinn's view.

Separately, the costume-store step of this test taps HeadButton with CostumeButtonEvent. Alongside the profile menu dropping its accessory slot, the costume menu's button handler is now named CostumeMenuButtonEvent. The tap string has to use that name, or the step probably won't resolve the handler. That still needs checking against the store scene.